The instrument control's public events have a mix of names: some end in "Event", some in "Handler" or "StatusHandler", one is a bare OnUpdate, and the run-notes hook is SetRunResults_Event. Anyone wiring up the instrument, including the new simulated-instrument tests, has to guess each one. I want one consistent set that callers subscribe to by name: InstrumentUpdate, InstrumentStateChange, OnShowRunNotes, OnPortOpen, OnDeviceConnected, OnDeviceConnecting, OnDeviceDisconnected, OnDeviceDisconnecting and OnDeviceArrived. Behaviour must not change: same firing points, same sync or async dispatch, and the same history hook-up during a run.

Today this class raises its events straight through the event fields. FireInstrumentStateChangeEvent, FirePortOpenEvent and FireDeviceConnectedEvent each check the field for null. In async mode they split the delegate into its invocation list and start each handler on its own, because BeginInvoke only works on a single-target delegate. Otherwise they call the field directly. StartOperation subscribes Instrument_OnUpdate to OnUpdate when method history is being saved, and the stop path removes it with a new TreatmentRuntimeHandler instance. The results-panel method calls SetRunResults_Event if it has a handler and otherwise shows _resultsForm.

Nothing here is broken at runtime. The problem is the names. OnUpdate, InstrumentStateChangeEvent, PortOpenEvent, DeviceConnectedEvent, SetRunResults_Event, and the Device*StatusHandler fields in the sibling file follow no single pattern. The new tests subscribe to InstrumentUpdate and OnDeviceConnected, so the public surface has to settle on a consistent set of names.

I'm going to rename the events in place, not add forwarding aliases next to the old names. An alias would mean two invocation lists, or custom add/remove accessors, for every event. It would also leave the async fan-out in each Fire method needing to know which field actually holds the handlers. A straight rename keeps every Fire method's structure exactly as it is. Only the field it reads and invokes changes, so the null check, the GetInvocationList loop and the direct call all switch together. Hand-renaming invites a half-done case where the null check tests one name and the call uses another, so I'll read each Fire method as a whole.

The unsubscribe in the stop path still works after the rename. Event removal matches on target and method, not on the delegate instance, so the fresh TreatmentRuntimeHandler passed to `-=` on InstrumentUpdate still detaches the one added in StartOperation, as the existing comment says. Both sides sit behind _saveMethodHistory, so they have to rename in step. The doc comment on the results method names the hook and needs updating to OnShowRunNotes, or it will point at something that no longer exists. TreatmentRuntimeHandler is being dropped from the Treatment file. It probably has to live alongside the instrument control now, and I need to check that it is still declared exactly once and visible in this namespace.

Beyond this file, the event declarations themselves have to change. The same goes for the other Fire methods (connecting, disconnected, disconnecting, arrived) and for every external subscriber, such as the main form and whatever hooks the run-notes dialog. The compiler will catch every missed reference, since the old names will simply stop existing. I'll still need to go through the designer and UI code that subscribes. The using switch to WelriNia in the neighbouring files comes with this, and I need to check that nothing still depends on the old namespaces.

The tests should build a simulated instrument the way the main form does and subscribe to OnDeviceConnected before calling Connect. After Connect they should check that the handler fired exactly once. A second test should subscribe to InstrumentUpdate, wait while the monitor thread polls, and check that it fired at least once. Together these prove that the renamed events are the ones actually raised, not just names that compile.